Right after reserving room in a file vector, the vector reports the wrong sizes. A vector reserved for 5 filepaths claims to hold 5 elements while reporting a capacity of 0. Count and capacity appear to be swapped. They should report 0 elements and a capacity of 5, so callers can trust both values.

GetVectorCount currently measures from the first element pointer at offset 12 to the pointer at offset 20 and divides by the 60-byte filepath size. GetVectorCapacity measures to offset 16. According to the existing comments, ReserveVector sets offset 20 to the end of the whole allocation. Offset 16 is the pointer that GetVectorEnd and the iterator bounds checks use, which is the end of the elements in use. So the two functions read each other's pointer. The fix is to swap the offsets: count reads 16 and capacity reads 20. That is better than changing ReserveVector, because the end and iterator code already treat 16 as the end of the used elements.

The count function's early return of 0 is kept unchanged, so a vector with no storage still reports 0. After FreeVectorStorage, the existing test's count of 0 should still hold. I'll add a test that frees the vector, reserves 5, and asserts the pair (0, 5) for count and capacity, then frees the storage again. Other callers that relied on the old, reversed values probably need a look.